The test comments in RaceScreenTests (and in the other test classes) tag each test with internal job or issue numbers, such as "Job 23" or "Jobs 35 and 25". Those numbers mean nothing to someone reading the code. The comments should describe only the behaviour each test checks, so they stay readable without outside context.

In RaceScreenTests the class summary names "Jobs 23 (...), 25 and 35 (notices), 21 (time attack's stars)". Each test comment also opens with a job tag: Escape on the pause menu, the sign-up gift and after-race notices, and time attack's distance star. The tags point to a work list the code can't explain. They also go stale or contradict each other across files; the ranked tests, for example, mention Job 26 in a comment while their summary lists only 22 and 28. I'm dropping the prefixes and keeping the descriptive text, with the first word capitalised where a sentence now starts there.

I'm not moving the numbers to a separate map or into test traits. A trait would still carry the meaningless identifier, and the behaviour descriptions already say what matters. The same rewording goes through the GUI menu, ranked, restart and pause-menu test files so that no job or issue tag is left anywhere. Only comments change, so test behaviour stays the same. A grep for "Job " and "Issue " across the test folder should come back empty afterwards.